In the hotfix room UI, two paths leave a mutex lock held forever. One is cancelling the game-download dialog shown before a quick start. The other is tapping the room rate that is already in use. After either, further table-entry or rate-change actions are blocked. Both paths should release their lock so the UI stays responsive.

When a game isn't downloaded yet, the quick-start path shows a queue dialog through FUIDialogComponent.ShowQueueCancelSure and passes null for the cancel callback. Only the confirm callback, which runs RoomHelper.QuickStartAsync, does anything. By then the "EnterTable" lock from MutexLockComponent has probably been taken, and cancelling never releases it. I'll pass a cancel callback that calls Leave("EnterTable"). The confirm path still hands off to QuickStartAsync, which presumably releases the lock itself; that needs a check. The rate handler is similar. Its comment says tapping the current rate keeps the lock held. Only the branch where RoomRateIndex differs continues into EnterRoomAsync, so the equal-index case returns with "ChangeRoomRate" still locked.

I'll add an else branch that calls Leave("ChangeRoomRate") and update the comment to match. I'm not releasing the lock before the branch, because the changing path has to keep it through the async room entry. The earlier early-return paths above the click sound need a look to see whether they take or release the lock. Tests should check that cancelling the download dialog frees "EnterTable", and that a second tap on the same rate frees "ChangeRoomRate" and lets a later rate change go through.